When an alert finishes, its alert manager is only dropped from the server's list and is never disposed. Its push managers keep running after the alert is over. Finished alert managers should be cleaned up fully, both for new alerts and for existing alerts that are restarted.

Today, when StartExistingAlert is set up, the AlertManagerIsFinished handler only takes the lock on _syncObject and removes the manager from _alertManagers. Nothing calls Dispose on the manager, so whatever it owns keeps going, including the push managers. The other start path, StartNewAlert, has the same handler, so both need the same fix. I'll move the handler body into a private Finish method and use it from both places. It removes the manager under the lock, and only if the removal succeeds does it call Dispose outside the lock.

The doc comment will say that Dispose raises the finished event again. That is why I guard on the Remove result: the second call finds the manager already gone, so it neither disposes twice nor recurses. Calling Dispose outside the lock keeps teardown from running while _syncObject is held.

A test should run a full alert end to end and check that the push managers stop once it finishes. It should also check that a second finished event is harmless. The existing SmartphoneManager routing test may need a closer look, because job completion and error recording can now happen in a different order.